The broker server's connection loop does not behave correctly around shutdown or around a stream that ends normally. When the host stops the service, only the current channel is closed, and the retry wrapper can immediately start a fresh connect-and-authenticate cycle. This keeps the process busy during shutdown and may reconnect after a stop was requested. The opposite also happens: if the broker ends the response stream without an error, the server just sits there instead of reconnecting. Stopping should reliably end the loop, and an unexpected end of stream should trigger the usual retry.

The start method wraps `DuplexConnectionInitiation` in `RetryOnFailureAsync` inside `HandleFaults`, and it passes the host's start `cancellationToken` through. `StopAsync` only calls `ShutdownAsync` on `_authenticatedChannel` when one exists. Nothing tells the retry loop to give up. Closing the channel probably makes the read fail, `FailureHandler` runs, and the wrapper tries again, starting with `GetAuthorizationToken`. The start token belongs to the startup phase, not to the service's lifetime, so it cannot stand in for a stop signal. Separately, when `ParallelForEachAsync` over the response stream finishes normally because the broker closed it, `DuplexConnectionInitiation` returns without an error. The retry wrapper then sees success and stops reconnecting.

I plan to create a stopping `CancellationTokenSource` in the start method and link it with the incoming token. That linked token is what gets passed into `DuplexConnectionInitiation`, and `StopAsync` cancels the source before shutting the channel down. At the top of `DuplexConnectionInitiation` I check for cancellation and return early, so a retry that begins after a stop does nothing. I would rather not make the wrapper itself aware of cancellation, since its internals need a separate look. Returning normally probably counts as success and ends the retry loop. After the stream loop, if cancellation has not been requested, I throw an `RpcException` with `StatusCode.Unavailable` so a clean broker-side close takes the same failure and retry path as a dropped connection. If the stream ends because we stopped, the method returns quietly.

There are some edge cases. If `StopAsync` runs before the start method has set `_stoppingCts`, nothing gets cancelled, because of the null-conditional call. The linked source is disposed when the start method returns, while `_stoppingCts` itself is never disposed. Tests should check three things: after stop, no new authorization call is made; a stream that completes normally leads to a reconnect attempt; and a stop during an active stream ends the start task without throwing.